When the scene starts recording from the microphone, the game can hang. If the device never starts delivering samples, it freezes forever. The wait before playback should let frames continue, stop if recording isn't running, and give up after a short time.

Right now, after `Microphone.Start` puts a looping clip on the AudioSource, the code sits in an empty do-while loop. It exits only when `Microphone.GetPosition(selectedDevice)` goes above zero. That loop blocks the main thread, so no frame is rendered while it waits. If the device fails to start or stalls, the position never moves and the game locks up. A blocking loop can't fix this on its own, because nothing else runs until it ends.

I'll make the wait yield each frame with `yield return null`. That needs the enclosing method to be a coroutine; it probably already is, but I'll check its signature and how it is started. The loop keeps the position check and adds two exits. One is when `Microphone.IsRecording` is false, which covers a start that failed. The other is a deadline of one second on `Time.realtimeSinceStartup`, which keeps working even when timeScale is zero. In both cases playback still goes ahead, as it does today. A test should confirm that a missing or stalled microphone no longer freezes the game and that the code moves on within about a second.